The scene-building code has several private copies of the same two small helpers. One makes a blank half-second audio clip with a given name. The other makes a straight animation curve from (0,0) to (1,1). Copies live in the level scene builder, the main menu scene builder and the level extras, and some spots write the curve out inline. The copies can drift apart and every new scene adds another. I want a single shared definition that all scene builders use, so that every clip and curve is built the same way everywhere.

Right now the level part of `Scenes` has two private static helpers. `LevelClip(name)` returns `new AudioClip { name = name, length = 0.5f }`, and `Linear()` returns an `AnimationCurve` with keyframes at (0,0) and (1,1). They feed the button click sound, the world music themes, the star panel sound, all the `PlayerSFX` fields, the checkpoint sound, the wipe manager curve and the checkpoint animation curve. `MainMenuScene` has its own `Clip(string)` that builds the same half-second named clip. `LevelExtras` has a public `Linear()` of its own. Another part of `Scenes` writes the linear curve inline for the wipe. The copies are identical for now, but that holds only by luck.

`Kit` is already the shared toolbox that every builder calls for `Obj`, `Prefab`, `Panel` and `Camera`, so it is the natural home for these helpers. I will add `Kit.Clip(string)` and `Kit.Linear()` with the exact bodies the level helpers have today. Then I delete `LevelClip` and the private `Linear` here and point every caller at `Kit`. I considered keeping `LevelExtras.Linear` public and having other code call it, which is the existing public version the code suggests. But it is a level-specific class, and the main menu has no business depending on it. `Kit` has no such coupling.

I need to check that behaviour stays identical. The main menu's `Clip` sets `name` and `length = 0.5f` through property assignments, which matches the object-initializer form. The inline curve elsewhere uses `new Keyframe(0, 0)` with integer literals, and those convert to the same floats. So every clip keeps its name and 0.5 length and every curve keeps its two keyframes. Tests that find played sounds by name, like the "SFX:  " + clip lookup in the menu tests, should keep working.

One thing stays as it is on purpose. `LevelExtras` has a parameterless private `Clip()` that loads "SFX/punch" from Resources, and that is a different thing from a blank named clip, so I leave it alone. `One()` in `LevelExtras` has only one owner, so it stays too. Because `LevelExtras.Clip()` takes no arguments and `Kit.Clip` takes a name, the calls that rely on the punch sound stay unqualified, while the curve calls become `Kit.Linear()`. I also need to make sure nothing outside these files still calls `LevelExtras.Linear` or `Scenes.LevelClip` before removing them. A search over the project is needed, since other files change alongside this.

While I'm at it, the test helpers have the same kind of duplication. `Panel(name)` and `Events(name)` live privately in `IntroEndTests`, and `MenuTests` has its own `Panel`. I will move both into the `GameTest` base as protected statics, adding the `System.Linq` and `UnityEngine` usings they need. Then `MenuTests.Sent` can be written as `Events(name) > 0`, which means the same as the `Any` check it replaces.

This is a refactor with no intended change in behaviour, so the existing scene tests are the main guard. Level loads, the intro and end flow, and the menu sound and analytics checks should all pass unchanged. If I add a test, it should confirm that `Kit.Clip` gives the requested name and a 0.5 length, and that `Kit.Linear` gives exactly two keys at (0,0) and (1,1). That way a later edit to the shared helper cannot quietly change every scene.